The settings screen and the other view classes call the shared UI helpers (SetViewButtonMessage, FindObject, FindAndSetMessageToLabel) as if they were plain inherited members. The helpers are being reorganised so they no longer resolve that way, which leaves these call sites unable to build. Every view, starting with the system settings panel, should keep registering the same buttons under the same message names and finding the same child objects as today. Nothing should change for players. The code just has to build and behave the same against the reorganised helpers.

In the settings view's panel setup, the code sets the panel alpha to 0. It then registers ten controls through bare SetViewButtonMessage calls: RETURN, HELP, FAQ, NEWS, TOS, BUYING_HISTORY, RENAME, LANGUAGE, and the BGM and SE sliders, each bound to a path under m_ObjPanel. It looks up "Anchor_Center/Option_window/Grid" with a bare FindObject so the UIGrid can be laid out with the fixed 80-unit row height. Those bare calls only compile while the helpers are members that an unqualified name can reach from a sysViewBase subclass.

The helpers are probably becoming extension methods, or something similar, rather than instance members of the base. C# does not bind an unqualified call to an extension method, even inside the extended type. The receiver must be explicit, so each call needs a `this.` prefix. I could call the static holder directly and pass the view as the first argument, but that would be noisier and would tie every view to the helper's class name. I could also keep thin forwarding members on the base, but that would undo the point of moving the helpers out. Adding `this.` keeps each line almost the same and leaves the arguments untouched. The help view, the continue-confirm view and the weekly ranking view (which derives from appViewBase) need the same treatment, including their FindAndSetMessageToLabel calls. I still need to search the rest of the project for any bare call I have not yet updated. I should also confirm that appViewBase reaches these helpers the same way sysViewBase does.

There is no logic change here. Message names, object paths, the null check on the grid object and the row-height value all stay as they are. The help view registers PREV and NEXT twice, and I am qualifying those repeats as they stand rather than changing them here. The only risk is a call I miss. If a same-named member still exists somewhere, a missed call could quietly bind to it instead of the helper, so the search has to be thorough.

For checking, the main test is that the whole project builds. Beyond that, opening the settings screen should show that each of the ten controls still sends its message. The Grid should still be found and repositioned with the same row height, and the panel should still start transparent. A quick pass through the other views I touched would confirm their lookups still succeed.